The IC card read/write code for SLE4442 cards is hard to follow. Several byte arrays are named `pass1`, `pass2` and `pass3`, which suggests they hold passwords. In fact most of them hold either the all-0xFF pattern of a blank card or the "CYDEVO" marker bytes. Some methods also contain unused locals, copies of parameters that add nothing, an inconsistent `this.` prefix and a needless cast. Please tidy the code so that names say what the data is and the noise is gone. Card behaviour must not change, because these routines write to physical cards.

Several methods in this class build the same kinds of byte arrays under names that mislead. One is an array of 24, 7 or 6 bytes of 255. It is turned into a string with Encoding.Default and searched for in what was read, to decide whether a card is blank. The same kind of array is written back with Swr_4442 at offsets 128 and 32. Another is the "CYDEVO\0" string converted to bytes and written as a marker. All of these are called pass1 or pass3, and the read-number method calls its blank array sByte. Someone reading the restore, issue and convert paths has to check each time whether "pass" means a real password. In most cases it does not. I will rename the 0xFF arrays to blankBytes everywhere and the CYDEVO arrays to markerBytes. Each is local to its own method, so reusing the name across methods causes no clash.

The pass2 variable is different. It is only an alias for hex, the buffer that asc_hex has just filled with the converted password digits, and it is passed straight to wsc_4442. The alias adds nothing, so I will pass hex directly in both places where this happens. That keeps "hex" as the name of the real password buffer and removes the last misleading "pass" name.

In the write-amount method, vipAmt1 and vipNo1 are copies of the parameters vipAmt and vipNo. Neither the copies nor the parameters are reassigned, so the copies do nothing. I will use the parameters in the comparison with strCheckNo and when formatting strVipAmt. In the restore method, strIcrwPass is read from SParam.SLE4442RwPass but never used, so that line goes. The issue method does use strIcrwPass in its blank-card and CYDEVO checks, so it stays there. The only change there is dropping `this.`.

The `this._mcContext` prefix appears in some places and not others. I will remove it throughout for consistency. Nothing in these methods shadows _mcContext, so the meaning stays the same.

The balance read calls srd_4442 with `(short)icdev`, while the other calls in this class pass icdev as an int. I want to drop the cast. First I need to look at the extern declaration of srd_4442. If its first parameter is int, the cast was narrowing a handle for no reason. If it is declared as short, removing the cast will not compile, and I would either keep the cast or fix the declaration. I will only go ahead once I have confirmed the parameter type. This is the one change that could in principle affect what reaches the native call.

No branch or condition changes. The blank checks keep their array lengths and the same IndexOf tests. The Swr_4442 and swr_4442 calls keep the same offsets and lengths. The exception messages and ic_exit calls stay where they are. To check this, I would run the read-number, read-amount, write-amount, restore, issue and convert paths against a blank card and against a card marked with CYDEVO. The blank or marked decisions, the bytes written at offsets 32 and 128, and the stored amount should all match what the current build produces. The read-amount path should also be exercised so that the srd_4442 signature is confirmed at runtime and not only at compile time.